When connecting to a logger address from the menu fails, the menu item still shows as checked and a failed connection stays in the connection list, so the UI reports a connection that does not exist. The checked state and the connection list should change only after the connect or disconnect actually succeeds.

In the menu click handler, the check mark on the clicked item is flipped before SetupConnection runs, and the negated new state is passed in as the "currently connected" flag. If SetupConnection throws, for example because theLogListener.Start cannot bind or reach the address, the exception goes to the surrounding catch, but the item is already toggled. Inside SetupConnection, the new Connection is also added to theConnections before Start is called, so a failed start leaves a stale entry behind.

I will pass mnuClicked.Checked straight into SetupConnection and flip the check mark only after the call returns. In SetupConnection I will add the connection after theLogListener.Start succeeds. Reordering is enough; no rollback code is needed. UpdateStatus after the if/else is probably skipped on failure too, and that looks fine. A test should make Start throw and check that the item stays unchecked and theConnections is unchanged.